Comparing two pickup group objects for equality fails when the pickup group DN or the partition on the object being asked is unset (null). Equality should treat two nulls as equal and a null versus a value as unequal, instead of breaking, so pickup groups without a partition can be compared and looked up.

The equals override on the pickup group checks whether obj is a CalranexPickupGroup, then calls java.lang.String.instancehelper_equals with this.pickupGroupDN and this.pickupGroupPartition as the receiver. When either field is null on this instance, that helper probably throws a null reference error instead of returning a result. A pickup group without a partition seems a normal case, so equals, and anything that relies on it such as list searches or hash lookups, breaks for ordinary data.

I'll guard each field on its own. If this side's field is null, the result is whether the other side's getter also returns null. Otherwise I keep the existing instancehelper_equals call, which should already handle a null argument. I'm keeping the check inline rather than adding a helper so the change stays small. I should check that hashCode also copes with null fields. Tests should cover both fields null on both sides (equal), null on one side only in either direction (not equal), and matching non-null values (equal).